XBComponentVersion reads version strings wrongly in two ways. Under a culture with a comma decimal separator, such as de-DE, the major part "2.3" does not parse as 2.3. A letter right after the major digit, as in "2.3b", is consumed as a failed minor digit and lost, so the revision is dropped and "2.3a" and "2.3b" compare as equal. Versions should parse the same in every culture and keep letter revisions.

Today the constructor cuts the major part up to one digit past the first dot and hands it to Double.TryParse with no format provider. That uses the current culture, so under de-DE the dot is not read as a decimal point. The major version then comes out wrong, or as zero when the parse fails, since a failed parse leaves it at zero. All three TryParse calls for the major version have this problem, so each one should use CultureInfo.InvariantCulture with NumberStyles.Float. Version strings are fixed text, not user input, so the current culture has no bearing on how they are read. After the major part, any remainder has its first character taken as the minor version whether it is a digit or not. In "2.3b" the "b" fails Int32.TryParse, leaving minor at 0, but it is still removed from minvor, so the revision code never sees it.

I'll take that character as the minor only when Char.IsDigit holds, and otherwise leave minvor whole for the revision step. Minor then stays 0, and the revision should come out as "B", which the test will expect, so the later code probably upper-cases it. A test should set the culture to de-DE and check that "2.3b" gives (2.3, 0, "B") and that "2.3a" compares lower.